When a point is in a CRS whose ellipsoid is not WGS84, the geoid undulation we return has the ellipsoid offset added when it should be subtracted. Heights therefore end up wrong by twice that offset. The undulation should be correct relative to the source ellipsoid.

When a toWgs84Transform exists, the code transforms the point at height 0. The resulting Z becomes ellipsoidHeightDiff, and the X/Y become the WGS84 position used to look up wgs84Undulation from the grid. The method returns ellipsoidHeightDiff + wgs84Undulation. That sign is wrong. A point at height 0 on the source ellipsoid that lands at +Z above WGS84 means the source ellipsoid surface sits Z above WGS84. The geoid, which is wgs84Undulation above WGS84, is then only wgs84Undulation − Z above the source ellipsoid. So the return has to become the undulation minus the offset.

I'm only flipping the final arithmetic. Negating the transform's Z where it is read would hide the meaning of ellipsoidHeightDiff. The comments also need to say "subtracted", and the worked example changes from 41.5 m to 38.5 m. When no transform applies, ellipsoidHeightDiff probably stays 0 and the result is unchanged. A test should use a transform with a known nonzero height offset and assert that the result is the grid undulation minus that offset.